The rendering code is hard to read and maintain because it refers to shader sources and the matrix type through cryptic names such as Module1.ky, Module1.kx and glm.detail.af. Those names give no hint of what they hold. The shape programs and the matrix parameters in the model arrays should use descriptive names, with no change to rendering behaviour.

In this file, ModelArray.setMatrix takes the view-projection matrix as a glm.detail.af pointer and passes its m field to GL.UniformMatrix4 as the "mvp" uniform. VectorModelArray.createProgram loads its vertex and fragment sources from Module1.ky and Module1.kx. The names say nothing about the data. The doc comment already describes dvp as 4x4 doubles stored column after column, so tmat4x4 is the honest name for that type. The two shader strings are the shape shaders, so shapeVertexShader and shapeFragmentShader fit. This is a pure rename. The program creation, the uniform location lookup and the matrix upload all stay exactly as they are.

Because updateUniform is virtual on ModelArray, the base signature and every override have to move to tmat4x4 together, or the overrides will no longer match. That means TetraModelArray and TexturedModel, plus VectorModelArray here. Everything that reads ky, kx, ahc, ahb, ajy or ajx must also switch to the new Module1 names. The same goes for callers of arp and aro, which become malloc and free. There is no behaviour to test. The real check is that the project compiles, that all overrides still bind, and that a scene still draws the same with the mvp matrix applied.